When the SNMP proxy is enabled for a printer and only the SNMPv3 agent is active, the generated snmpd.conf lacks the proxy group grant, "group proxygroup v2c proxyuser". Proxied printer queries then fail. The grant must be written whichever agent version is active.

The existing test in this class covers a V3 agent alongside a V1 community agent. That suggests the config writer probably emits the proxy's "group proxygroup v2c proxyuser" line only while writing the community (V1/V2) section. With the V3 agent alone, that section is skipped and the grant goes with it. The grant belongs to the proxy, not to the community agent, so I want it written whenever the proxy is enabled. I would rather decouple it there than add a hidden community agent just to bring the line back. I still need to check the writer for the exact condition.

The new test adds a Tcp printer at 127.0.0.1, enables the proxy with Set-MibeZaSnmpProxy, and activates only the V3 agent with SHA1/AES128 credentials. It then asserts that stderr is empty and that /var/dalroto/snmpd.conf contains the group line. Assuming the line is emitted only once, the existing V3-plus-V1 case should keep passing.